Several monitor-control paths misbehave. Turning the dashboard on or off does not update the dashboard-running state. Reading rotation (id 132) can report its value into the wrong entry. Command 30, which carries a GPU temperature, is sent to the monitor as a CPU temperature. The firmware update check always contacts the fixed vendor servers, so it cannot run against a local file server. It also fails to load the downloaded version file where file names are case-sensitive. The fix should let the firmware server be chosen through the MONITOR_FW_SERVER_ADDR setting, and each path should report or send the right value.

Right now the dashboard on/off branches call DDC.SetDASHON or DDC.SetDASHOFF and set osd_value, but they never touch DashboardRunning. Anything that reads that flag sees a stale state. In the id 132 branch, the rotation value goes into item.current without item first being pointed at the rotation entry. So it lands in whatever item held before. It should go to list[74], the fixed slot the nearby comment assumes. Case 30 calls SetCPU_Temp even though it sits between the CPU usage and GPU frequency cases. That is a plain copy mistake and should call SetGPU_Temp.

The firmware check saves the download as "version.xml" but loads "Version.xml". That only works on a case-insensitive file system, so both names should be the same lowercase one. The server address is hardcoded. I'll add a static helper, Get_FW_Server_Addr, that reads the MONITOR_FW_SERVER_ADDR environment variable. If the variable is empty or missing, the helper returns the URL unchanged. Otherwise it joins the variable, with any trailing slash trimmed, to the URL's AbsolutePath. The host is swapped and the path is kept. This beats a single configurable base URL, because the version.xml address and the firmware download addresses use different hosts and path prefixes. Swapping only the host keeps one local server able to mirror both layouts.

Edge cases: AbsolutePath drops any query string, which none of these URLs use. It probably percent-encodes characters such as spaces in model names, which still needs a check against real model strings. A base with no trailing slash, like the ".../monitor" Webpath, stays as it is, so whatever appends file names to it behaves as before. The other update code builds its own download URLs, so those call sites must go through the helper too. The matching logic there is being adjusted alongside.

Tests should check that with the variable set, version.xml is fetched from the local server and parsed. With the variable unset, the URL must come back unchanged, and a trailing slash on the setting must not produce a double slash. Command 30 should reach SetGPU_Temp. DashboardRunning should track on and off. Id 132 should update entry 74.